The test doc comments still point to tracker issue numbers, for example "les chiffres de l'issue 43" in the summary above Saisir_taux_2026. A reader without that tracker gets nothing from the reference. The comments should stand on their own and say only what the code does.

The summary of Saisir_taux_2026 already gives the full reasoning. The rates window falls back to its designer's 2008 rates: maladie 0,75, chômage 2,40 and AGFF TA 0,80 (CEG T1 0,86). If these are left in place they add 3,09 % of the gross. The closing parenthesis only sends the reader to issue 43 for those same figures. The numbers already appear in the sentence, so I drop the parenthesis and end the sentence after "brut". No content is lost, and nothing in the method body changes.

This file is not the only one. Other test summaries and a region header in the project cite issues 94, 72, 55, 77 and 54. I clean them the same way so the suite stays consistent, and I change only the references, leaving the described behaviour as written. Because only comments change, there is nothing new for a test to pin down. The only check is that the project still compiles and the existing tests still pass.